The COM interop declarations for IBbx, IBbxEvents and IGbx in the GBXCTRLLib namespace give their TypeLibType attributes as bare integers cast to TypeLibTypeFlags (4160 and 4096). A reader cannot tell which flags these stand for without looking them up, and the doc comment on IBbx has to explain the numbers by hand. I want each attribute to state its flags by name while keeping exactly the same values, and the comment reworded to match. Then the declarations read clearly and are harder to get wrong when edited later.

Right now IBbx and IGbx carry TypeLibTypeAttribute with the flags cast from 4160, and IBbxEvents with the flags cast from 4096. The summary on IBbx spells out that 4160 is Dual (64) plus Dispatchable (4096). The IGbx comment says it is dual like IBbx. So the intent is written down in prose, but the attributes themselves are opaque numbers, and nothing ties the comment to the values.

I'll write the values as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for IBbx and IGbx, and TypeLibTypeFlags.FDispatchable for IBbxEvents. The comment's own arithmetic gives 64 + 4096 = 4160, so the emitted metadata should be the same as before. That matters a lot for ComImport interfaces, where the vtable layout and dispatch behaviour depend on these declarations. I could keep the casts and just expand the comments, but the numbers would still need the comment to be readable, and the two could drift apart. Named enum members are checked by the compiler, and a bitwise OR of enum constants is still a constant expression, so it is valid as an attribute argument.

The IBbx summary should then drop the numeric breakdown and only say that Dual and Dispatchable allow vtable or DispId calls. It keeps the warning that member order fixes the vtable slots. The GUIDs, ComImport and the InterfaceIsIDispatch setting on IBbxEvents stay as they are. A useful check is reflection: each interface's TypeLibTypeAttribute.Value should equal 4160 for IBbx and IGbx and 4096 for IBbxEvents. That pins the change as purely cosmetic. It is probably also worth looking for any other casts like these elsewhere in the project.